Two things in the phone-app UI tests need fixing. First, the pin/unpin tile test should confirm that unpinning asks for confirmation, and that cancelling leaves the tile on the start screen while OK removes it. Second, several tests can hang forever when the app never connects or never produces an expected result. They should fail cleanly within a bounded time so the suite keeps running.

The unpin test today taps "unpin from start" once, checks that the output contains the confirmation text 从手机主页删除快捷图标, and checks that the tile is gone. That never covers the cancel path. I will set phone.MessageBoxAnswer to Cancel first, tap, check that the confirmation text appears, and assert that the tile is still in ShellTile.ActiveTiles. Then I switch to OK, tap again, and check that no tile with src=6park remains. The fake phone probably needs to support MessageBoxAnswer, and the app's unpin handler may need to honour the result, so both need a look.

On hangs: the loading-indicator test calls down.AcceptTcpClient() directly, which blocks with no limit if the app never opens a request. I will spin on down.Pending for up to 10000 ms first. If nothing arrives, I stop the listener and return false, so loadingShown completes with a failure instead of a stuck thread. In the priority test, done.Take() blocks indefinitely when fewer than six results arrive. I will switch to TryTake with a 10000 ms timeout and put null in place of missing results. The Assert.Contains checks on the expected URLs then fail with a clear message instead of never returning.